The rendering queue calls the browser tab's Stop method with a named argument for the reset-to-about:blank flag. That parameter is changing in the tab code, so these calls stop compiling. The queue still needs to stop the tab and reset it to about:blank, exactly as it does today.

The worker loop calls cefTab.Stop(resetToAboutBlank: true) in two places. The first is the recycle branch, after frameCounter is set back to 0 and before _initializeRendering, where it tears down loaded resources so the page starts clean. The second runs after each render, to pause all rendering on the page. Both calls bind to the parameter by name, so they break once the parameter is renamed or reworked in the tab class, which is probably what the companion change does. I could switch to whatever the new name is, but that keeps these call sites tied to a name that has just moved. A plain positional true avoids that.

The risk with a positional argument is silent misbinding. Before relying on it, I need to confirm that the first boolean parameter of Stop still means "reset to about:blank" and that no new leading bool comes before it. Any other Stop callers elsewhere probably need the same treatment. A test should check that after the recycle path the tab has been reset and re-initialized, and that the pause call still leaves the tab on about:blank.